The relational empty data cell, and several sibling classes across the data-access and RFC proxy code, refer to base types through a `pritatix.*` namespace. The `toString` name signature uses `bali.lang.String`. These names don't match the Java runtime types the rest of the code expects, which the Signature attributes already spell as `java/...`. They should refer to the standard `java.lang` and `java.util` types so the classes resolve and interoperate consistently. Behaviour should stay unchanged.

`RelRsEmptyDataCell` derives from `pritatix.lang.Object`, imports `pritatix.util`, and returns `pritatix.util.Date` from `getDate`. Its boolean getter throws `pritatix.lang.UnsupportedOperationException` through `pritatix.lang.Throwable.__unmap`. The `NameSig` on `ToString` declares the return as `Lbali.lang.String;`. Where these odd namespace names come from is unclear, but they disagree with the project's own metadata. Signature attributes elsewhere name `Ljava/util/List<...>`, and the `NameSig` for `toString` has to name `java.lang.String` to line up with the runtime's `Object.toString`. So I qualify everything with `java.lang` and `java.util` directly. A `using` alias that maps the old prefix would hide the mismatch and leave `NameSig` strings wrong anyway, and those are plain text that no alias can reach.

The same rename has to run through the other affected classes, such as `RsAxisGeneric.GroupLevel`, the abstract cell's `getInt`/`getValue` throws, the relational attribute helper's `HashSet`/`Iterator`/`Calendar` use, and `Jco3Structure`. Any remaining `pritatix` or `bali` references elsewhere still need a search. Behaviour must not shift. `getDate` still returns null, the method returning `0L` still does, `ToString` still yields "NULL", and the boolean getter still always throws `UnsupportedOperationException`, unlike the other getters. A test should check that the project compiles against the runtime. It should also check that the empty cell's `toString` is "NULL", `getDate` is null, and the boolean getter throws a `java.lang.UnsupportedOperationException`.